When a data adapter is created for a SQL Server command inside a pending transaction, the code that binds the transaction to the insert, delete and update commands fails, because those commands are not present on the adapter at that point. Creating the adapter inside a transaction should work, and its insert, update and delete commands should be bound to that transaction, so that saving changes works correctly.

Right now, when DataAdapter is null, the code creates a SqlDataAdapter from Command.CommandText and constructs a SqlCommandBuilder without keeping a reference to it. The comment assumes the builder fills in the adapter's InsertCommand, DeleteCommand and UpdateCommand properties. It does not. SqlCommandBuilder only registers with the adapter and generates those commands lazily, either during Update or when asked for them explicitly. So the properties are still null when the code sets their Transaction, and that throws a NullReferenceException. Only SelectCommand, which the adapter constructor creates, is actually there.

The fix is to keep the builder in a local variable and assign the results of GetInsertCommand, GetDeleteCommand and GetUpdateCommand to the adapter before the transactions are set. Those Get calls read the table schema through the select command. That select runs on a connection with a pending transaction, so SelectCommand's transaction has to be set before them, and that assignment comes first. If the query has no primary key or unique column, GetUpdateCommand and GetDeleteCommand will probably throw, which is a real constraint. I also need to correct the comment. A test should open a transaction, build the adapter, and confirm that all four commands are non-null and carry the connector's transaction.